Three test files in the CdrAnalyzerTests suite each define their own private recursive helper that walks every control under a given control. The copies are identical, so the logic is triplicated and could drift. The tests should share one depth-first control walker that any test class or dialog helper can use. What the tests check and how they behave should stay the same.

Right now this test class, the window-layout test class and the dialog-answering helper each declare a private static Descendants(Control) that recurses through control.Controls and yields each child followed by its own descendants, depth first. The dialog helper uses it to find the first DataGridView in a modal dialog. Here it finds the device grid inside the "box" tab page and the "gxw" button on the form. The three bodies match exactly, so this is duplication, not a behaviour problem. I want one public copy. WindowFixture already holds the Form and the dialog-pumping plumbing that all these tests lean on, so it is the natural owner. I'll add a public static Descendants there with a short doc comment and call it as WindowFixture.Descendants everywhere.

A separate static utility class or an extension method on Control would also work. But it would add another type for a single one-line helper, and the fixture is already referenced by every caller. Keeping the same signature and the same traversal order matters. First() and FirstOrDefault() depend on depth-first order, and Single() needs the same set of controls to be enumerated. After removing the private copies, every call site in all three files has to be qualified, or it will fail to compile. No new test is needed. The existing assertions on the grid row, the button click and the window layout are what pin down that nothing changed.